Several local names in the telephony journal job scheduling misdescribe what they hold, which makes the queue logic hard to follow. The loop variable in the insertion scan is just "job2". The flag passed to IsJobReady is named as if it counted undelayed jobs. The "now" tick value is labelled UTC although it comes from a tick counter. Readers should understand the code from its names alone, and scheduling behaviour must not change.

The insertion code walks m_jobs and stops at the first entry whose TicksExecute is non-zero and later than the new job's. That index is where the new job goes, so due ticks 5 and 9 with a new 7 give 5, 7, 9. Calling that entry "job2" says nothing about its role. It is the queued job being compared against, so I'll name it queuedJob. In the worker loop, the current time comes from ATTCltRoot.TickCount, which is probably a tick counter rather than a UTC timestamp, so "utcTicksNow" misleads and ticksNow fits better. The flag passed by ref into IsJobReady is called hasJobsWithoutDelay, but that name probably doesn't match what IsJobReady does with it. I still need to check its parameter and the code after the loop. If it really selects a blocking wait mode, blockingMode is the honest name.

I'm only renaming locals, not the IsJobReady signature or the loop logic, so compare order, the zero-tick skip and the break on the first ready job all stay the same. The "enties" typo in the group-call lookup gets the same treatment. A test should pin down insertion order, for example 5, 9 then a new 7 giving 5, 7, 9, and that the first ready job in list order is the one picked. That way the pure-rename claim is checked.